The data-access helpers are still reached through the terse `DBG` name, and the connection string comes from several spellings (`CNS`, `CNS(0)`, `get_CNS`). The client form and every other caller should use the renamed, descriptively named database-management module and its single `CNS` accessor. This keeps data access consistent and readable, and lets the old alias be dropped without breaking the build.

In the client form, five routines set the shared `_conn.ConnectionString` from `DBG.CNS` right before `_conn.Open()`: the two town lookups that clear `TABELLACOMUNI_ANA` and `TABELLACOMUNI_STABILE`, the block marked as essential to avoid the database lock error, and the two loads that build a command from `_conn`. All of them use the parameterless form. The helper module is moving to the name `GestioneDB`, so these references have to follow. Once `DBG` goes away, which is probably the plan, any leftover reference would stop the project from compiling.

I am only changing the qualifier. I am not restructuring the shared-connection pattern here. As the existing comment says, each load still depends on `KillConn` in the previous `Finally` to close `_conn`, because `ConnectionString` can only be set while the connection is closed. Other forms need the same rename. Some of them also use `get_CNS` or `CNS(0)`, which collapse to `GestioneDB.CNS` or `GestioneDB.CNS(0)`. A few renamed helpers, `GetPar__IN` and `FillReaderBySPInTransazione`, show up there as well. I still need to search the whole project for remaining `DBG.` uses. A test should confirm that the solution builds and that the client form still fills both town grids and loads client data without leaving `_conn` open between loads.